The event provider for _IExternalEventsHandlerCallback is harder to maintain than it needs to be. It finds its connection point using an outgoing interface ID written out as a raw byte array, which nobody can check by reading it and which could silently drift from the interface. It also copies values through throwaway locals. I want the ID to come straight from the callback interface and the code simplified, with event hookup and unhookup behaving exactly as before.

Today Init builds the source interface ID from a literal byte array, calls FindConnectionPoint on the container held by m_wkConnectionPointContainer into a local, and then copies that local into m_ConnectionPoint. The add path works the same way. It advises a fresh _IExternalEventsHandlerCallback_SinkHelper into a local cookie and then stores it in sinkHelper.m_dwCookie so that Unadvise can later disconnect that exact sink. The byte array is the real problem, because a reader cannot tell whether it names the interface the comment says it does.

I'll take the ID from typeof(_IExternalEventsHandlerCallback).GUID. That only gives the right value if the interface declares a GuidAttribute with the intended ID, so I still need to check its declaration before relying on it. Without the attribute the runtime makes up a GUID and FindConnectionPoint would fail. I'm choosing this over keeping the bytes with a better comment, because it ties the lookup to the interface itself.

The temporaries can go by passing m_ConnectionPoint and sinkHelper.m_dwCookie directly as out arguments. That only compiles if m_dwCookie is a plain field and not a property, so I need to confirm that. The class also loses its partial modifier, which means I must make sure no other partial declaration of it exists anywhere in the project. A test should check that adding a handler finds the connection point and that removing it unadvises with the stored cookie.